In the lobby's mail panel, the chat line and the paid broadcast ("stick") do not work end to end. A chat message typed into the chat input and sent should show up for both the sender and another logged-in player. A broadcast should cost the sender its price, update the sender's diamond display, and scroll in the marquee for both players. Until this works, players cannot talk to each other from the lobby.

The scenario I need runs two clients against one server. Player A opens the mail panel, types into spr_Input/input_chat and presses send_chat_btn. A then opens the stick view, types into input_stick and presses send_stick_btn. Player B is logged in through BY_TempLogin and waits. Afterwards both players' mail lists should hold two entries in order: the nickname followed by "Hello all", then the nickname followed by "Big catch". A's m_iIntegral should drop from 20 to 15, lab_Diamond should read 15, and a runningPackLlight_lab(Clone) line holding the nickname, a full-width colon and the text should appear in both players' scenes. At present these sends probably never reach the server, or the server never fans them out to other sessions. I still need to check the client send handlers, the server's message relay, and how the broadcast price is charged and echoed back.

I'd rather keep the price deduction on the server than do it on the client, so the client's diamond label only changes when the server confirms. The test then checks the server-side user object directly. One edge case is timing. B waits 12 before its first show, so it catches the marquee while it is still scrolling. B only opens the mail panel after that, so that show checks that the history was kept and not just pushed live. The test should pin down the exact line order, the 5-point price, and the marquee format for both the sender and the receiver.